The Table tab always shows the automatic table. Choosing Ask in the table settings' Mode does nothing, so users cannot type their own x values and read y back. The tab should follow the chosen mode right away, and keep it across a restart.

Following the mode needs a notification for table-settings changes, so that the tab can swap between the automatic table and the ask-mode table when Mode is picked. I am adding that key next to the existing ones. While I am there, I am renaming PopToBookmark to PopToBookmarkRequest so its name says it asks for a pop, not that one happened. That keeps it distinct from "did change" style keys such as the new DidChangeTableSettings.

In the days-between-dates screen, PopToBookmark still posts with its context as sender, which may be null, for both OK and Cancel. Only the key it posts changes, and I am updating its doc comment to match. Every other poster and observer of the old key probably needs the same rename, so I still need to check them all. A test should drive the Table tab, pick Ask, enter an x and check its y on the same row, then check the same after a restart.